The test project has the same helpers defined in several test classes. There is a pixel reader on the layer test helper, a journal reader in the journal tests, and sample-feature constants and start-up code in the main page tests. Each copy drifts from the others, and new tests have to choose which one to reach for. I want one shared set of helpers that drives and reads the app as a user would, and every test class should use it.

In this file, TestLayer holds a static PixelAt(SKBitmap, MapView, lat, lon) that scales the lat/lon through the view and reads the bitmap pixel. The render test calls it as TestLayer.PixelAt for the point, line, area and hole checks. The main page tests have their own PixelAt overload that takes the page, and the journal tests read the edit file through a private JournalLines. I am moving these into the static TestApp class so there is a single PixelAt taking a MapView. The page tests then pass page.m_view. That seems better than keeping the copy on TestLayer and pointing the other classes at it, because TestApp already starts the app and is where the rest of the user-facing helpers are going.

Here I delete TestLayer.PixelAt, add a using static for JalleBex.Tests.TestApp, and call PixelAt unqualified. Its behaviour should stay the same: scale, then GetPixel. Render, View and HitAt remain on TestLayer. Elsewhere, the other files need the same using static and their local copies removed. Any remaining TestLayer.PixelAt callers probably need a look, and the journal test that is being folded into the re-edit test also calls it. The existing asserts pin this down: Lime for the point and area, Red for the line, and White in the hole, all still have to pass through the shared helper.